The S3, HTTP and Google Cloud loaders each hard-code their own 16 MiB size cap for external resources. The limit should be defined once and shared by all loaders, so it stays consistent and can change in one place instead of three.

Right now S3Loader compares response.ContentLength against a literal 16 * 1024 * 1024. It then rebuilds the same value as 16L * 1024 * 1024 to format the error message. HttpLoader and GoogleCloudLoader repeat both literals. Nothing ties the check to the message, or one loader to another, so a future edit could easily leave them out of step. I want a single shared limit, and IExternalResourceLoader is the natural home since every loader already implements it. I'll expose it as LoadLimit on the non-generic interface and point all three comparisons and messages at it. The comparison stays strictly greater-than, so a resource of exactly the limit still loads.

LoadLimit is probably an int, so I cast it to long before calling ToFileSizeString, which the existing code calls on a long. The S3 comment that says "at most 16 MiB" will go stale if the value changes. A test should check that content of exactly the limit passes, that one byte more throws, and that the message reports the limit.